The handyman-waters-a-dry-plant test sets the plant's dry speed so high that the pot may jump past its Dry state without ever showing it. The wait for Dry can then fail or the test can pass by luck. It should dry slowly enough to actually reach Dry, with a long enough wait.

Right now the test places a pot plant, sets Global.currentLevel.drySpeed to 10f, and waits up to 30 seconds for pot.state to equal PotPlant.PlantState.Dry. After that it stops the drying and hires a handyman, then expects "Watering plant". My concern is the step size. At 10f, each tick probably takes off enough water that the plant can go straight past Dry into whatever state comes after it. If that happens, the RunUntil check for Dry never sees the state at all, so the test's result depends on timing and not on how the plant behaves.

I'd rather lower drySpeed to 3f than change the check to "Dry or worse". Looking for Dry itself keeps the test honest, because the handyman's watering step begins from exactly that state. Drying more slowly means it takes longer to get there, so I'm raising the timeout from 30 to 60 seconds. I'm also adding a comment that says why the speed is small. The test should still confirm that Dry really is reached before drying is turned off.